Players can currently change a claimed area's ownership state and its sharing settings (faction sharing, keychain access, individual access list) by sending the right network request, even when they are not the area's owner and have not been given access. The server applies these requests without checking who sent them. The server should reject such requests from clients that lack permission on the area. Area state changes should only ever come from the server itself. The sharing settings of an unowned area should stay open to everyone.

Right now ChangeState_Implementation, ChangeFactionSharing_Implementation, ChangeKeychainSharing_Implementation and ChangeIndividualAccess_Implementation are all server events that broadcast. When one arrives, the server changes state or calls GetOrCreateAreaPermissions and edits the permission helper. It never looks at MyEventContext.Current.Sender. So any client that can raise the event gets its change applied and broadcast. The claim block's menu probably checks permission before raising these events, but that check only runs on the client.

ChangeState is the simplest case. Nothing in these handlers suggests a client should ever drive claim or unclaim transitions directly. So on the server, I reject it with MyEventContext.ValidationFailed() unless it was invoked locally. I limit the check to Sync.IsServer so that clients still apply the broadcast copy the server relays.

The three sharing handlers do need to accept client requests, because that is how the menu works. For these I add one helper that mirrors what the menu requires. It allows the request when we are not the server, when the call was invoked locally, or when GetAreaOwner returns 0 (an unowned area stays open). Otherwise it resolves the sender to an identity through MyPlayers.Static.GetPlayer(...)?.Identity?.Id. If there is no player or no identity, it falls back to 0, which should fail. It then asks GetAreaPermissions(areaId).HasPermission. HasPermission probably already covers the owner, the players the area is shared with, and admins, but I still need to confirm the admin part. I also need to check that GetAreaPermissions never returns null for an owned area, since unlike GetOrCreateAreaPermissions it does not create an entry. On failure I call ValidationFailed and return before touching any state.

Tests should cover these cases. A non-owner client sending any of the three sharing events to an owned area is rejected and leaves the settings unchanged. The owner, a permitted player, and an admin succeed. Anyone can change an unowned area. A client-sent ChangeState is rejected, while server-local ChangeState calls still apply and reach clients.